Fonts that have no family name in the current UI language sort as a block at the top of the font lists instead of in their alphabetical place, so the lists look out of order. Each font should sort under the name the user sees in the list.

The cached `_fonts` array is built once from `Fonts.SystemFontFamilies`. It is ordered by `ff.FamilyNames[...]`, keyed on the `XmlLanguage` for `CurrentCulture.IetfLanguageTag`. When a font has no entry for that language, the indexer probably returns null. LINQ's default ordering puts null keys before every string, so all such fonts gather at the start in no real order. The comment says only that the order matches what the user reads, so if the lists show the source name for those fonts, the sort key disagrees with what the user reads.

I'll fall back with `?? ff.Source` so a missing localized name sorts by the same text the lists display. I could instead fall back to an English name or the first available entry in `FamilyNames`. That might not match the visible label, though, and the order would still look wrong. Fonts that do have a name in the current language keep sorting by it. The array is still cached once, so a later culture change is still not reflected. It is worth checking that the list templates really display `Source` when the localized name is missing, since the sort key has to match that. A test should pin that a font lacking the current language's name lands among the others by its `Source`, not at the top.